Several test classes carry their own copies of the same setup. NetworkTests and ShopServerTests each start an in-process game server, point the network manager at it, define a generic wait-for-callback helper and log in a fresh player, which is almost exactly what the shared screen test host already does. The scene builders likewise each keep a private way to make dialog prefabs and child objects. The copies have already drifted apart, for example in whether a login error is checked. I want one shared version of each, so the tests and fixtures stay consistent and a fix only has to be made once.

Today NetworkTests derives from TestHost and builds its own GameServer.Server on port 0, sets NetworkManager.Instance.EntryPointAddress, stops the server in Dispose, and has a private Wait<T> plus a LogIn that creates an account, asserts no error, sets Credentials and reconnects, returning the login. ShopServerTests has a near-identical copy, but its LogInAsNewPlayer first disconnects if already connected, skips the account-error check and returns nothing. ScreenTestHost already owns a server and EntryPoint, but keeps the server private and only offers the non-generic Wait(Action<Action>).

I will move both test classes onto ScreenTestHost rather than pulling out yet another base class, because that host already does the server start, the entry point and the teardown. To make that work, the server becomes a protected Server field, since PendingCallbacksFailWithTheReasonWhenTheConnectionIsLost stops it mid-test. The generic Wait<T> moves into the host as a protected static, and the non-generic Wait can then just call it with a bool. The tests call LogInAsNewPlayer, so the host's version probably has to return the login, because RepliesGoToTheirCallbackAndEventsToTheirCommand uses that value. It should also keep both the disconnect-first step and the null-error assertion, so neither caller loses a check; that part still needs a look. Every test now also gets ShopScenes.RegisterPrefabs from the constructor. That is probably harmless, but it is new for NetworkTests.

On the scene side, ShopScenes.Dialog did not register its prefab; callers put the results in an array and registered each one. LevelScene's own Dialog did register, and MainScreenPart had its own RegisterDialog and NewChild. I will make a single public ShopScenes.RegisterDialog that registers under its path. LevelScene and MainScreenPart will call it and ShopScenes.Child, so the duplicates can go. Child must be reachable from MainScreenPart, which I still have to check. LevelScene's copy added a UILocalizeRtlSupport to DialogText, and I need to check whether the shared one does, or the end-of-match dialog could change.

One edge case: the lost-connection test stops the server and Dispose stops it again. The old code did the same, so Stop must keep tolerating a second call. The existing tests should keep passing unchanged. They pin down that login reports no error and connects, that wrong credentials are refused, that pending callbacks fail with NetworkManager.UnknownError when the server goes away, and that the shop and dialog prefabs are still registered by name.